The voxel bounding-box and face-connected-component code is hard to follow because many locals carry the suffix "AwBP", whose meaning is unclear: crdAwBP, voxelIdAwBP, voxelId1AwBP, allSetsAwBP. A reader cannot tell at a glance which ids are in the full voxel space and which are in the bounding-box space, even though the code converts between the two in both directions. Give these locals names that say what they hold, so mixing the two id spaces is easier to notice. Behaviour must not change at all. Related vague names in the same library deserve the same treatment.

In this file, three places use the suffix. The method that builds a VoxelBoundingBox from a set of voxel ids keeps one Int3 named crdAwBP. It fills it with VoxelIdToVoxelCoordinates and passes it to AddVoxel. The connected-components routine walks the voxels. For each voxel that passes voxelPred it computes voxelIdAwBP: the plain voxelId when there is no bounding box, otherwise the result of ConvertVoxelIdToBBoxVoxelId, checked with IsVoxelIdValid. It then calls makeUnion on the disjoint-sets tracker. Each face neighbour in the increasing X, Y and Z directions gets the same treatment under the name voxelId1AwBP. Finally, the method that turns the tracker's sets back into plain voxel ids builds an array called allSetsAwBP. It fills that array with the result of ConvertBBoxVoxelIdToVoxelId, which means the array holds ordinary voxel ids, not bounding-box ids. That name is actively misleading.

The problem is only readability, but it matters. This code lives on the boundary between two id spaces, and the sole difference between a correct call and a subtle bug is which space an integer belongs to. The suffix does not say that. I want the name to state the space. The loop variable over the tracker's sets, and the converted ids fed to makeUnion, become bboxVoxelId and bboxVoxelId1. The result array becomes allVoxelIdSets. The coordinate holder becomes voxelCoords, because it is just the coordinates of the current voxel. It has nothing to do with the bounding box at that point.

One alternative is to leave the names and add comments explaining the suffix. But comments drift, and the name is what appears at every use site, including the makeUnion calls. Another option is a small wrapper type for bounding-box ids, so the compiler keeps the two spaces apart. That is a bigger change that touches the converter and the tracker signatures. I am not after that here. A plain rename keeps the compiled behaviour identical.

The edge cases are about scoping, not logic. In C#, a local in a nested block cannot reuse a name from an enclosing scope. So I need to check that bboxVoxelId does not collide with anything else declared in the connected-components method or in the set-conversion method. That second method also declares voxelId inside its foreach body, so it needs the same look. I also keep one detail fixed. When voxelBBox is null, bboxVoxelId still just equals voxelId. The rename must not hide that fallback, and the early returns of fcc, or of an empty array, after a failed IsVoxelIdValid stay exactly where they are.

The same cleanup extends to nearby code with equally vague names. In the perimeter-zone division, elapsedSeconds becomes elapsedTime because it is a TimeSpan, and divLineIndex2 and divLineIndex3 become voxelTurningPointId and adjacentTurningPointId. filteredOutPoints becomes filteredDivLines, since it holds the points that were kept. space1 becomes spaceCopy. coreOffsetInFeet drops the unit claim. In the disjoint-sets class, bGroup0 and bGroup1 become bIsOwnRoot and bNeverMergeTarget. All of these are local renames, with no signature changes.

Because nothing observable should change, the check is that the library builds cleanly. The existing tests for bounding-box computation and face-connected components should then give the same results as before. A useful regression test pins down two cases for the connected-components path: one with a bounding box and one without. It checks that the returned sets contain plain voxel ids, so a later mix-up between the two id spaces is caught.